Several helpers in the gesture game manager use parameter names that hurt readability. Both `MoveTransform` overloads take a parameter called `transform`, which hides the component's own `transform` property. A reader has to stop and work out which object is being moved. The loop that sets each pattern piece's relative distance along the line holds the piece in a variable named `temp`. `PlaySoundWithDelay` takes parameters named `a` and `t`. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and less likely to be misread later.

There are two `MoveTransform` coroutines. Each takes a `Transform` parameter named `transform` and sets its `localPosition` every frame. One lerps only the y and keeps the current x. The other lerps both x and y from a start `Vector2` to an end `Vector2`. Inside a MonoBehaviour, the name `transform` hides the inherited `transform` property. So `transform.localPosition` in these bodies means the object passed in, not the manager's own transform. The code is correct, but a reader has to catch the hiding to know that. Anyone who later edits the method and means the manager's own transform gets the parameter without any warning. Renaming the parameter to `target` removes the ambiguity.

The other two spots have the same problem in a milder form. In the loop over `currentPieces`, a `PatternPiece` is copied into a local variable, its `RelativeDistanceAlongLine` is set to `traveledDistance / total`, and it is written back to `_GestureGameManager.CurrentPattern.PatternPieces[i]`. Calling that local `piece` instead of `temp` makes the copy-modify-store step read as what it is. The comment above it already explains why the store-back is there, and I leave that comment as it is. In `PlaySoundWithDelay`, `a` and `t` become `playSound` and `delay`. That makes plain that the coroutine waits `delay` seconds, logs the action, and then runs it.

I am only renaming, not restructuring. The local-y overload keeps building a two-argument `Vector3`, so z still goes to 0 just as the doc comment says. Both lerps and the `Mathf.Clamp01(timer / _BackgroundTransitionTime)` factor stay as they are. The parameters are local to each method, so positional callers compile without changes. A caller that uses named arguments such as `transform:`, `a:` or `t:` would break, so I still need to search the project for those. Nothing outside these method bodies refers to the old names.

Since behaviour should not change, a test should confirm two things. First, `MoveTransform` moves the transform that is passed in and leaves the manager's own transform alone. Second, the pattern pieces still end up with the same `RelativeDistanceAlongLine` values. For `PlaySoundWithDelay`, the test should confirm the action still runs once after the delay.